The object-constructor closures in this reflection wrapper code are hard to read. Intermediates have meaningless names like new_vars, and casts wrap calls that already return object arrays. We want these constructors cleaned up so reviewers can follow what each value is, without changing behaviour.

Right now this exec computes a value through _fun_212.exec and stores it as new_vars. It then creates the object through _create_object_opt, casting the result to Object[], passes both to _fun_54 via env.obj_init, and runs the initializers last. The name new_vars says nothing about what _fun_212 produces. In this closure it probably yields a key pair, so I'll call it key_pair. The (Object[]) cast adds noise: the sibling constructors are dropping the same cast and still assign the result to an object array, so _create_object_opt.exec probably already returns Object[]. I should still confirm that signature, because if it doesn't, the build breaks.

The order has to stay exactly as it is: build the value, create the object, run obj_init, then run the initializers. The existing comment depends on that order. The sibling closures get the same treatment, with names like attribute_builder, version, and obj. A behavioural test should check that the constructed object still comes back with obj_init applied before the initializers run.